Pet screens open PanelGetNew by passing the bare number 2 to Init as the kind of reveal to show. Nobody reading these calls can tell that 2 means "pet", and if the numbering ever changes, these calls would quietly show the wrong reveal. The pet upgrade panel should name the pet reveal kind explicitly, using the same DataManager naming that other pet panels are moving to, with on-screen behaviour left exactly as it is.

In PanelPetUpdate2, three paths open PanelGetNew and call Init with a first argument of 2. The first is the stage step, which passes UpdateDisplay as the callback. The second is the max-star path, whose callback starts the prosperity.MaxPetStar coroutine. The third is the diamond purchase path, which passes null, 1 and petI. The 2 is a sort code that PanelGetNew branches on, and nothing at the call site says that it means pet. PanelPetUpdate, PanelChapterGoal and the VIP gift buttons have the same kind of magic numbers, so I'm switching them all to named DataManager enums together. Here I'll cast DataManager.PanelGetNewSort.Pet to int, because Init takes an int.

I'm keeping Init's int signature and casting at each call, instead of changing Init to accept the enum. Changing the signature would touch PanelGetNew and every caller at once, while casting leaves the behaviour identical. The one edge case is that PanelGetNewSort.Pet must really equal 2. If it doesn't, every pet reveal would pick the wrong branch, so I'll check the enum's value before relying on it. I'm leaving the other arguments (null, 1, petI) unchanged; they still look like magic numbers and are worth a look later. A test should open each of the three paths and confirm that PanelGetNew shows the pet reveal and still runs its callback as before.